When several loaded documents are selected on the loading order form and removed together, the wrong documents are removed. Selecting the first two of three and clicking remove should drop exactly those two and keep the third. Multi-select removal must act on what the user picked. It must not touch other documents that happen to shift into those grid positions.

The remove handler in the loading order form collects gridViewYuklenenler.GetSelectedRows() and loops over those row handles. Inside the loop it reads the "BelgeId" and "TurKodu" cells for each handle. The grids reload after each removal, so once the first document is gone the saved handles point at different rows. The second iteration then reads the cells of whatever row now sits at that handle, which can be the third document. My fix is to read BelgeId and TurKodu for every selected handle up front into a list, then loop over those captured values. I considered walking the handles in reverse order or suppressing the reload until the loop ends. Both depend on how the grid refreshes, whereas capturing values does not.

The existing parsing stays as is. A missing or non-numeric BelgeId still falls back to 0 and is skipped, and an unreadable type still defaults to 0. The regression test should seed three type-0 links (11, 12, 13) on one order, select 11 and 12, click simpleButtonCikar, and assert that only 13 remains in YuklemeemirBelgeleri.